The measurement-description info provider's class reference derives from a chart-base metaclass with an unclear name and stores itself in an unclear static field. Its parent link should point to the chart base's real class reference, so it hooks into the same hierarchy as the other chart providers and can be looked up consistently.

Right now the nested class be in TRG_MeasurementDescIP derives from RG_IPBase.TRG_IPChartBase.ay. Its constructor sets FClassParent to kc, and its static constructor stores the new instance in ki. Those names say nothing about what they mean. The chart base now exposes a MetaClass with a static Instance, and that MetaClass chains up to TRG_IPBase.MetaClass. So be should derive from RG_IPBase.TRG_IPChartBase.MetaClass and set FClassParent to that class's Instance. It should also hide the inherited field with its own "public static new be Instance" and fill it in the static constructor.

I follow the pattern the sibling providers get (ax, bc, bb, ba, bf) instead of keeping a shared field per provider on the base. That way each provider owns its own Instance and the base doesn't need to know about any of them. The static constructor still calls RunClassConstructor on TRG_MeasurementDescIP. Other code that reads ki or ay probably needs a look. A test should check that be.Instance is not null and that its FClassParent is the very same object as TRG_IPChartBase.MetaClass.Instance.